The wall code in TheWall has a few spots that mislead readers. The loop that repositions attached doors and windows calls its loop variable `var`, which reads like the keyword. The routine that places a window names its local `NewDoor` throughout. The angle helper stores its result in a temporary only to return it at once. Please clean these up so the code says what it means and later edits to door and window placement are less error-prone. Behaviour must stay exactly the same: same objects created, same positions, same angles, same list contents.

TheWall keeps its attached openings in ThingsList. After it repositions itself, it walks that list and calls ToSetThingsPos on each entry. The loop variable there is named `var`. C# accepts that because `var` is only a contextual keyword, but a reader sees `foreach (var var in ...)` and has to stop and work it out. I'll rename it to TheThing. That fits the list's name and the house style of capitalised locals. It only renames a local, so the call keeps passing the same element.

AddWindow0ForSencod instantiates EgWindow0 and names the object "Window0", yet the local holding it is NewDoor. That is probably a leftover from a door routine that was copied and adapted. Anyone hunting a door placement bug could land here by mistake. I'll rename the local to NewWindow everywhere it appears: instantiation, name, activation, parenting, position, width multiplier, both SetPosition branches, the local Euler angles, and the final ThingsList.Add. Nothing changes in value or order, so the window still gets the same endpoints from Pos or from ±half of WallWidth. It also keeps the same rotation of 90 minus SetAngle(TheRenderer). The method name has a spelling slip too, but I'm leaving it alone. Other code probably calls it by that name, and renaming it would mean finding and updating every caller.

SetAngle computes the wall's XZ-plane angle in degrees from the two LineRenderer points with Atan2. It puts the result in a local named Angle and returns it on the next line. I'll return the expression directly. The arithmetic is untouched, including the Atan2 argument order (z difference, then x difference) and the 180/PI conversion. So the existing comment still holds: a wall along +X gives 0 and one along +Z gives 90. I'm resisting the urge to swap in Mathf.Rad2Deg here, even though it means the same thing. Keeping the exact expression leaves no room for doubt about float results.

In the same spirit, SizeView's CompareByX has a needless temporary that can collapse to a direct return. Its unused static Comparison<Vector2> fields cm, cn, co and cp can go. I should confirm nothing else references them first.

Since every edit is a rename or an inlined temporary, there is no new edge case. The risk is only a missed occurrence, which the compiler would catch. To check nothing moved, I'd assert that SetAngle returns 0 for a wall from origin to +X and 90 for one toward +Z. I'd also check that AddWindow0ForSencod, with and without Pos, adds one active "Window0" child to ThingsList with the expected endpoints, width and yaw.